The processing speed reported for an analysis is wrong. The start time it measures from is set to an exam-based time, but it is compared against the wall clock. I want speed calculated from when the first block actually arrived, while the processing clock still starts at the exam time.

When the first block comes in, m_startTime is still DateTime.MinValue. The code currently sets it to m_examTechInfo.BeginDateTime plus timeSec, and it also uses that same value for m_iNode.Clock.StartDateTime when UseProcessingTreeModel is on. GetSpeed subtracts m_startTime from DateTime.Now. That mixes wall-clock time with exam recording time, so the elapsed interval, and the speed derived from it, is meaningless whenever the exam was recorded at any other time. The existing comment already calls out this mismatch.

The one field is doing two jobs, so I am splitting them. m_startTime becomes DateTime.Now, which matches how GetSpeed uses it. The clock start keeps the exam-based value, computed directly from BeginDateTime plus timeSec, so the clock's behaviour does not change. I considered converting inside GetSpeed instead, but that would still leave m_startTime holding the wrong kind of value. I also need to check that nothing else reads m_startTime expecting exam time. A test should check that speed stays close to actual wall-clock elapsed time for an old recording, and that Clock.StartDateTime still equals the exam begin time plus the first block's offset.